When a game is loaded through either of the two loading paths here, Restart should put the player back exactly where the freshly loaded game began. Today both paths record that start state through a shared helper, and it is not clear that the helper captures the game object these paths have just deserialized. The wanted outcome is that, after either path, the Restart snapshot reflects that game's characters, objects, rooms, player, variables and timers.

Right now both loading branches finish by calling TakeRestartSnapshot. One runs after a wait loop that calls Application.DoEvents; the other runs right after deserializing game_0 with formatter2. That helper's summary says it is for LoadGame and for a save's load, but these branches work on game_0, which they deserialize themselves. I probably cannot count on the helper reading the same instance, so I will build the snapshot here from game_0 directly. I set up a new SaveData in saveData_1, stamp it with Game.ObjectVersionNumber and the original file name in string_2, copy CharacterList, ObjectList, RoomList, ThePlayer, VariableList and TimerList from game_0, clear memoryStream_1 with SetLength(0L), and serialize into it. The first branch gets its own BinaryFormatter; the second reuses formatter2.

Both sites stay inside their existing try blocks, so a serialization failure goes to the catch that follows, as the helper call did. Clearing the stream first matters: a shorter snapshot must not leave old bytes behind. The helper stays for LoadGame, so I will narrow its summary to that use only. A test should load through each branch, change rooms, variables and timers, call Restart, and check that the state matches the game just loaded.